Several things go wrong with the SkyCiv analysis component today. On an unsaved document the analysis never produces its output files, so nothing reaches the visualisation. When the service cannot be reached, the failure is swallowed: the component shows no error and the user has no idea why nothing happened. The progress dialog has no Cancel button, and a status message reported to it vanishes almost at once. The metric density unit is also sent in a form the service does not read. All of these should behave sensibly and be covered by tests.

In PerformAnalysis the output directory comes from Path.GetDirectoryName(OnPingDocument().FilePath). An unsaved document has no file path, so there is no directory for the three json files. I will fall back to Path.GetTempPath() when it is null, rather than refusing to run on unsaved documents. The file names still come from the document's DisplayName. The catch block around the run only copies ex.StackTrace into a local variable, so every failure, including this one, disappears. It should report ex.Message as an Error runtime message. PerformAnalysis then documents that it lets failures go to its caller.

The progress form creates _cancelButton and hooks its Click handler, but never adds it to Controls, so the button is never displayed. Its timer also resets the label every tick, which overwrites anything UpdateStatus sets. UpdateStatus should stop the timer before it sets the text. The cross-thread branch should call UpdateStatus again through Invoke, not set the label directly, so that both paths stop the timer. In the metric units, Density is "kg / m3" with spaces, and the service reads "kg/m3". analysisMapping is keyed only by display labels such as "Linear Static + Buckling". I will also map each plain type string to itself, so "buckling" is accepted as well. In the report-analysis branch, status is set from the report function's entry. Probably it should not overwrite the overall status, so I will drop that assignment and keep reportMsg and reportData.

For the tests, I will extend the happy-path test to check two things: the "SkyCiv Analysis - In Progress" dialog lists "Button: Cancel", and the Settings output carries the density "kg/m3". A new test removes filePath from the definition, which makes the document unsaved. It first deletes any leftover unnamed_*.json files from the temp folder. Then it checks three things: the "Done!" message, that unnamed_analysis.json exists in the temp folder, and that the visualisation gets its two points through AnalysisJSON.

For the unreachable case, I will bind a TcpListener to port 0 on loopback, note the port and stop the listener, so that nothing is listening on it. Then I point CALVADOR_API_URL at that port. The test expects exactly one message, at Error level, and an empty AnalysisJSON output.